The test server hands every new member a ready-made hero, cards and a rune, so a fresh install skips the prologue and the tutorial and goes straight to the town. A new member should start empty, the way a real new account does, so the client's first-run path gets exercised.

Today the login test expects the new member 900001 to have a hero card that resolves in the card table. It also expects four cards, four album entries and one rune. So member creation on the server seeds an inventory. The client sees a member who already owns cards and probably treats them as past the tutorial, so the prologue and tutorial scenes and the `Card/DefaultFirstCard.php` call never run. I could leave the seed and force the tutorial on the client side. But that would test a state no real account has. The first hero should come from `DefaultFirstCard` during the tutorial, as the player test now checks.

So the server creates members with no cards and no runes. Other tests that relied on the seed need adjusting:
The card tests insert the cards they need themselves.
- They set `Kina` where it matters.
- The present test lowers `RuneInvenMax` to 0, so the rune still doesn't fit.
- The scenario test goes through the tutorial into the town first.

In this test, `WebCardData._HeroCard` is probably null now, so the table lookup on it has to go. The test should pin down zero cards, an empty album, zero runes and stage index 0, with level, coin and max BP staying as they are.